On washing machines that use the newer DOP2 protocol, the info text shown for a programme often belongs to a different programme than the name next to it. The info text should match the displayed programme on both protocols, so users get a correct description.

Right now GetProgrammIdInfoTranslation formats the key "WA__WA_PROGRAMMIDENUM__{0}__INFO" straight from posProgramm and localizes it. Its own doc comment says the info text uses the unmapped number, while the name lookup below it maps the id on the newer protocol. On DOP2 devices the domain model id and the protocol id probably differ for many programmes. So the name resolves against the protocol id, and the info resolves against the raw domain id. That gives a wrong info text, or a missing one.

The fix is to use the same mapping the name lookup uses. When CurrentDevice.DeviceIdentification.ProtocolVersion.IsDOP2() is true, I convert posProgramm with WashingMachineDop2Mapper.GetProtocolIdByDomainModelId before building the key. Non-DOP2 devices keep the unmapped id, as before. The doc comment needs updating so it no longer describes the old mismatch. A test should check that, for a DOP2 device, the info key and the name key carry the same mapped number. It should also check that a non-DOP2 device still gets the raw id. What the mapper returns for ids it does not know still needs a look.